Mapping the order-type enums on pair-trading legs, and the catch-up and strategy enums, goes through per-type Utils.Convert overloads between the UI enums and the wire enums. These should map directly by value so the DTO layer stays simple and consistent across these structs.

Today the leg struct sets OrderType through Utils.Convert(leg.OrderType) when it reads from the wire. It does the same in reverse in its Convert method, where it builds the wire object. The catch-up and strategy parameter structs follow the same pattern for OddLotWay, AlgoOrderType and CompareSign. Every enum pair needs its own matched Convert overload. I am replacing these calls with explicit casts in both directions: TRXPairTradingOrdType from the wire and PairTradingOrdType back. The catch-up class comment is being reworded to say "by value (casts)". HedgeFlag and OpenClose still go through Utils.Convert, and I am leaving them alone.

Casting only holds if each TRX enum has the same underlying values as its wire enum. I still need to check those definitions. If a value is missing on one side, a cast passes through silently where Convert may have thrown. The now-unused Convert overloads in Utils probably should be removed elsewhere. A round-trip test over every enum member should pin down both directions.